The test that switches the output-mode selector to waveform mode and configures a square wave through the Out_Val_Set_Frm dialog does not restore the mode when it finishes. The shared main form stays in waveform mode. A later test that clicks channel 2's label (J16) then opens the same modal dialog and blocks waiting on it, so that test hangs or fails depending on the order tests run in. The waveform test should put the mode back to DC whether it passes or fails.

Right now the test sets the `mode` combo, fires `cmb_out_mode_sel_all_SelectionChangeCommitted` on `main`, opens `Out_Val_Set_Frm` through `box`, and fills in mode index 3 (方波), loop 200 and amp 2.5. It then confirms and asserts three things: the dialog closed, holding registers at 0x200 + 3 * 2 read back {3, 200, 2500}, and the box text ends with ",200ms,2.5V". After that it leaves the combo in waveform mode. The main form is probably shared across tests, so that state carries over. When a later test clicks channel 2's label, the click opens the modal settings dialog and nothing closes it, and the test waits on it.

The fix is cleanup inside this test. I wrap the dialog work and the assertions in try/finally. The finally block, on the UI thread, sets `mode.SelectedIndex = 0` and calls the same SelectionChangeCommitted handler, so the form reacts exactly as it does when a user commits DC. I use finally because an assertion failure here is just when the mode is most likely to be left wrong, and one failure should not cascade into a hang somewhere else. Setting SelectedIndex alone is not enough, because the form only reacts through the commit handler, which the test already has to call explicitly. I am assuming index 0 is DC, probably the form's default. I could instead reset state in the later test or in shared setup, but the test that changes the state is the clearest place to undo it. I add a short comment naming J16 so the reason is not lost.

One edge case: if the dialog never closes and the first assertion fails, the finally still runs with the dialog possibly open. Switching back to DC should not depend on the dialog, so the reset remains worthwhile. To check the fix, run this test followed by the J16 label test in either order and confirm neither one blocks on a modal dialog.